The database migrations spell table and column names as plain string literals, while the upgrades and downgrades of the hub data sets already take theirs from the shared schema names. The same name can therefore be written in several places and drift apart through a typo or a rename, and nothing catches it until a migration or a sync fails. The migrations should take their names from the same single source, covering every table and column they touch, so that each name is written once and the migrations keep producing exactly the schema existing databases already have.

This file holds one static class per table, and each class holds string constants for that table's columns. Each constant is declared with nameof, so its value is its own identifier and the name is typed only once. The header comment says the data set upgrades and downgrades name things this way. Today the file covers what those upgrades need, such as KitchenDisplay.PrintMode and PrintOnComplete, Ticket.MinRequiredAmount and TableCompanions, Warehouse.ProductionCostPricePolicy, and the tip columns on Workplace. The migrations are left out, so they still spell names inline, and that duplication is the problem.

I want the migrations to use these constants, which means the file must cover every table and column they add or change. Walking through them gives a fairly long list. On the menu side there is ShowInMenuConfiguration on Category and Family. For preparations there are the DisplayPreparation tables with their foreign key columns, and the kitchen display link tables KitchenDisplayPointOfSale and KitchenDisplayPreparationType. There is also KitchenDisplay.DisplayOrder, PreparationOrder.CanBeRequested, PreparationType.ShowInKitchenDisplays, and HasAnyPreparation and PreparationsReady on Ticket. Elsewhere there is HubComms.LinkedMachineId, the fiscal columns on Warehouse, WebAdmin.LogoImageData, and the web admin document settings and serie ids on Workplace. WorkplaceAdditionalSeries needs its two key columns. I will also extend the header comment so it names the migrations as users of the file.

Some tables need a class but no columns, because a migration refers only to the table itself. One example is a foreign key target. Serie is such a case, and I will give it an empty class, as the file already does for Color and DisplayProfile. That way nameof on the class gives the table name. The same column name often appears under several tables, such as PosId on both DisplayPreparation and KitchenDisplayPointOfSale. Because each constant lives inside its table's class, those names do not clash. The class names, like Ticket or Warehouse, probably match domain types elsewhere, so callers will likely qualify them with the Schema namespace. That still needs a look at each call site. I will keep members in alphabetical order as the file does now.

I could keep literals in the migrations and accept the duplication, or add a second constants file just for migrations. Either way the same name would live in two places, which is exactly what I want to avoid. Putting everything in the file the data set code already uses means one source for both.

The risky edge case is value drift. Migrations that have already run on existing databases created these exact columns. A constant whose identifier differs in spelling or case from the real column would make a migration target a column that does not exist. So each identifier must match the current literal exactly. For the same reason, nobody should later rename one of these constants for style alone. The migration files themselves have to switch to the constants, and the data set code may be able to adopt the new ones too. Both still need a look.

A test that only checks a constant against its own name proves nothing, because nameof makes that true by construction. What is worth pinning down is that running the migrations from an empty database still yields the same tables and columns as before. In particular, the preparation and kitchen display tables, the new Ticket, Warehouse and Workplace columns, and the foreign keys to Serie should all exist under their expected names.